When a loan amount is typed into a Brimetro loan page, the monthly instalment field shows only 1.5% a year over twelve months. It leaves out the template's monthly administration cost. The figure on screen therefore disagrees with the template's own rate until the next recalculation. The shown instalment should include that cost.

Right now tbDarlehensbetrag_TextChanged sets tbMonatlicheRate to Darlehensbetrag × 1.5 / 100 / 12. For 100000 that gives 125. Per the comment, this value stays until ReCalculateDarlehen replaces it with the template's rate. The template's GetRate probably adds the monthly administration cost, which is verwaltungskostenProJahr / 12. So typing a loan briefly shows a lower rate than the one the template later produces. Adding the cost fixes this: with 7.20 a year, 100000 gives 125.60.

I'd rather take the cost from the Vorlage than hard-code 0.60 in the page. That way each template's own verwaltungskostenProJahr is used. It means GetMonatlicheVerwaltungskosten has to become public in every Brimetro template, and the sibling pages need the same edit. One edge case: a zero loan now shows the administration cost alone, not zero. A test should type 100000 into the field on several stichtag/template pairs and check for 125.6.